The lamp walk test only checks state changes in its default simulation run. It never checks that, on the real lamp path, turning the lamp on goes straight into the instrument lamp warm-up state. I want the test to cover that path so a regression in the warm-up step is caught.

The existing test calls Walk on the ControlLightSource singleton with the light source XML file. It steps through LAMP_INIT, LAMP_ON, LAMP_ON_WARM_UP_ENDED and LAMP_OFF, all with zero arguments. That covers the state-table walk, but nothing asserts what the handler does once the lamp is on. The behaviour I care about is that with no lamp service answering, the DAQ takes the lamp role. Its warm-up handler then moves itself on to STATE_INSTRUMENT_LAMP_WARMUP through the table's 2002 -> 2005 rule. I would rather pin that in the same test than build a new fixture, because the singleton is already loaded with the right table.

After the walk, I switch the singleton's SimulationMode to eSimulationMode.REAL and call SetState(LAMP_ON). I assert the result is not -1 and that CurrentState is STATE_INSTRUMENT_LAMP_WARMUP. Then I check that SetState(LAMP_ON_WARM_UP_ENDED) is still accepted from there. One edge case still needs a look: the singleton is left in REAL mode, which could leak into other tests that share it.